In the player's recording-loading code, local names are confusing. A list of recording folders is called `mrhmList`, and the recording's subfolder path is called `recieptDir`, which is misspelled and says nothing about recordings. I want names that describe what each variable holds, so the code is easier to read and maintain. Behavior must not change.

The code gets the recording folders from `FileManagerReader.GetRecordingFolders`, puts them in a list, and finds the one whose `Id` matches `recordingId`. When a match is found, it joins `_pathToBaseRecordingFolder` with `recordingId` to get the recording's subfolder and passes that to `FileManagerReader.CreateInstance`. The names `mrhmList` and `recieptDir` are the problem: one is an unclear abbreviation, the other is a misspelled word that has nothing to do with recordings. The comment just below already says "the recording's own subfolder", so `recordingDir` matches what the code means. `recordingFolders` matches the method it comes from.

This is purely a rename of two locals inside one method, so nothing outside the method is affected. The lookup, the case-insensitive id check, and the `_simProcessorMessageDispenser` close all stay as they are. Other files are getting similar naming cleanups. No new test is needed, but the existing tests should still pass, and the code should still build with no leftover references to the old names.